TCP/UDP device discovery leaks sockets. When anything goes wrong during a broadcast search or a single-device query, such as a bind failure, a send error, or an unexpected receive exception, the UDP socket is never closed because the exception is swallowed before cleanup runs. Repeated discovery scans can therefore pile up open handles and keep local ports bound. Discovery should release its socket every time, whether the search succeeds, times out, or fails partway, and it should keep returning whatever device information it gathered.

In both GetDeviceInfos and QueryDevice, the Socket is declared inside the try block. It is configured, bound or sent to, and then read in a do/while loop that runs while ReceiveTimeout is not zero. socket.Close() is the last statement in the try. The catch blocks are empty, so any exception thrown by SetSocketOption, Bind, SendTo or a receive call skips the Close entirely, and the socket stays open until finalization. Receive timeouts on UDP sockets probably surface as SocketException, so the ordinary "no more replies" path may also be going through the catch, which would make the leak routine rather than rare.

The fix is to move the declaration of socket above the try, initialised to null, and close it in a finally block with a null-conditional call. The null check matters because the Socket constructor itself, or the IPEndPoint construction before it, can throw before anything is assigned. I prefer this to a using block: a using would need the socket created outside the try/catch or nested inside it, which is more restructuring, while the finally keeps the existing swallow-and-return behaviour exactly as it is. Closing an already closed socket is harmless, but the finally is now the only Close, so that case does not arise. The return values stay the same: deviceInformations.ToArray() and deviceInformation are still returned after the try.

A test should force an exception, for example by binding to an address that cannot be bound, and check that the method still returns normally with an empty result and that no socket is left open. Other discovery classes that follow the same pattern probably need the same treatment and deserve a look.